The interpolation helpers used during meshing have names that say nothing about what they do. The step that turns a linear fraction into a size-graded parameter is called `Remap` in the mesh builder but `cex` elsewhere. A single name, `cew`, is overloaded for a weighted length, a step count and a size at a parameter. Reading the mesh generation code means looking up each call to find out which operation it is. I want each distinct operation to have one clear name, used the same way everywhere, so the grading logic is readable. Mesh output must not change.

Right now the mesh builder grades node placement through `Interpolation.Remap`. It calls it on an edge when both end weights are set. It calls it four times per quad interior point, to get bottom, top, left and right parameters that are then intersected. It also calls it in the triangle interior cases at fractions 1/3 and 1/6, where `u` and `v` are remapped against `weight3` paired with `weight1` or `weight2`. Elsewhere, layer extrusion and the segment subdivision code run a fraction through `cex` with a start and end size, and take the result as the graded parameter. Both probably do the same job: take a uniform fraction and two end sizes, and return where the point should sit. The code gives that one idea two unrelated names.

The `cew` overloads are worse, because they are different operations behind one name. With a length, two sizes and a flag, it gives a size-weighted metric length. With two values it is used the same way in `SegmentMath` and `TriangleQuadrature`. With a total length and a factor, its result goes into `steps`, which is then clamped between `minSteps` and `maxSteps`, so it is a step count. With a parameter and two sizes, it gives the size at that point. I want these split by meaning: `MetricLength`, `StepCount` and `SizeAt`. The graded-parameter function becomes `ParameterAt`, and every former `Remap` and `cex` call site uses that name.

I could keep `Remap` as the canonical name, since it is already readable, and rename only `cex` to match. But "remap" does not say what it remaps to. `ParameterAt` pairs naturally with `SizeAt`, which is called right after it in the subdivision loops. Adding forwarding aliases for the old names would leave two vocabularies in place, so I would rather rename every call site outright. The helpers are internal, so no outside caller depends on the old names.

Behaviour must stay exactly the same. Only the function name at each call site changes. The argument order stays as it is, including the reversed pairs such as `weight4, weight3` for the top edge and `weight3, weight1` in the triangle cases. Swapping either pair would quietly mirror the grading. The guards stay too: `IsSet()` on both weights, `flag`, and `beta > 0 && alpha > 0`. So unweighted meshes still take the plain fractions. The `Interpolation` class itself has to declare the new names with the same bodies. `SegmentMath` inherits from it, so that class should also be checked for any hiding or overload clash. I still need to search the rest of the project for remaining uses of `Remap`, `cex` and `cew`. Any overload I have not mapped here needs its meaning worked out before it gets a name.

For tests, I want a regression check that meshes a graded edge, a quad face with four differing corner weights, and a triangle with three differing weights. It should compare node coordinates against the current results. The triangle case at the 1/3 and 1/6 fractions and the quad line intersection are the spots where a swapped argument would show up. I also want a layer extrusion with positive `alpha` and `beta`, and a polyline subdivision check that pins the step count after clamping and the per-node sizes.